The title-screen setup spells out its background and buffer colours with byte casts on every channel. Those casts add noise and hide the plain RGB values. They should go, leaving the colours as readable integer triples, with the same shades as today.

In state 1 the title screen sets ZooScreen.BackgroundColor to 0, 0, 200 and ZooScreen.BufferColor to 100, 100, 200, with each channel cast to byte. The Color type also takes int channels, so the casts add nothing. Every literal here sits between 0 and 200, so the byte and int forms give the same colour. The camera mode, BufferAlpha of 200, buffer rectangle and title texture load stay as they are.

This is one part of a wider tidy-up. The same byte casts come off the random tint colours elsewhere, though those now go through the int path, so their range needs a look. A characterCap constant that was reused as a colour maximum becomes a literal 255, and some redundant texture and render-target casts go too. A test here would only need to confirm that the background and buffer keep the same colours.